Building a ChannelAdvisor listing row currently opens a new database context and queries the Marketplaces table for the Walmart marketplace every time a listing is initialized. When the listing file is generated for many products, that is one extra round trip per listing, even though the Walmart marketplace never changes during a run. The Walmart marketplace should be found once and reused for every listing, with the Walmart price taken from the listing's Walmart sales channel exactly as before (0 when there is none). The class summary comment should also be rewrapped to match the rest of the file.

Right now, while initializing a ChannelAdvisorListing, after reading the eBay quantity and list price the code opens a VaultDbContext and looks up the MarketplaceId of the marketplace named "Walmart". It then finds the first ProductListingSalesChannel whose SalesChannel.MarketplaceId matches and sets WalmartPrice to that channel's ListPrice, or 0. The context exists only for that single lookup. The price match itself runs against productListing.ProductListingSalesChannels, not the new context. So the per-listing cost is exactly the marketplace query and the context's creation and disposal, and it repeats for every listing.

I'll hoist the lookup into a private static Lazy<int> on the class. It opens its own VaultDbContext once, on first use, runs the same query, and holds the id for the rest of the process. Lazy<T> defaults to thread-safe initialization, which matters if listings are built in parallel. A plain static field initializer would also work, but it would run the query whenever the type is first touched, even where no price is needed. Passing the id in from callers would mean changing every call site. The price lookup becomes a simple comparison against WalmartMarketplaceId.Value.

One edge case: if no "Walmart" marketplace exists, FirstOrDefault yields 0, as before. WalmartPrice then comes out as 0 unless some sales channel has marketplace id 0, which is unchanged behaviour. What does change is that the value is now cached for the life of the process, so a Walmart marketplace added mid-run won't be picked up; I think that is acceptable. A test should check that WalmartPrice equals the Walmart channel's ListPrice when one exists, is 0 when none does, and that both price-quantity and new-listing rows still initialize the same way.